In an online tournament, the bracket view scrolls to and highlights a match button for the local player, but it can pick the wrong match. The button should be the one for the match this player's team is actually in, so that players are taken to their own match and not someone else's.

Today EventController picks the button by taking counterc plus MatchOfPos of an x and y. It reads that x and y from tournamentTeamsPosition, indexed directly by MultiplayerManager.instance.id. That index is a player id, not a position in the tournament's team list. Whenever the two differ, because of seating order or join order, the lookup reads another team's bracket spot, or even runs out of range. TournamentOnlineController already has TeamPositionWithId, which maps an id to its entry, so I'll route both the x and y lookups through it. I could reorder tournamentTeamsPosition to match ids, but other code indexes it by winner and probably depends on its current order.

The comment above the line has to say "this player's team" instead of naming the raw index. I still need to check what TeamPositionWithId returns when the id isn't found. If it returns something like -1, the index would fail. A test should seat a player whose id differs from their team's index and assert the highlighted button matches their real match.